The Initialize-* spec-builder cmdlets, such as Initialize-VMRegisterSpec, take their verb from the wrong PowerShell verb group. The project should build, and these cmdlets should keep their exact names and aliases, using the approved verb from its proper group.

Right now the Cmdlet attribute on InitializeVcenterVMRegisterSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference is probably the cause of a build error or of the wrong grouping. The same pattern appears on many sibling builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec, so I fix them all together rather than one file at a time.

I keep the constant rather than writing the literal "Initialize". That keeps the attribute tied to the approved-verb list, and VerbsData.Initialize still resolves to the same text. So the public name Initialize-VMRegisterSpec and the Initialize-VcenterVMRegisterSpec alias do not change for users. Nothing else in the class needs touching. A test should check that Get-Command finds the cmdlet under both its name and its alias. It should also check that importing the module raises no unapproved-verb warning.